In the colour-interpolation routine, the red and blue working variables hold each other's channel: the "red" one accumulates blue and the "blue" one accumulates red. Only a swapped argument order in the final colour construction puts them back. The output is right, but the code reads wrong and a comment is needed to explain it. I want the names to match the channels, with the same results as today.

Right now, in the alpha-weighted branch, iR sums c.A * c.B * f over the four samples and iB sums c.A * c.R * f. Both are divided by a. The colour is then built with FromArgb(na, iB, iG, iR), so red really ends up in the red slot. The comment explains that the names and the argument order cancel each other out. That works, but anyone who "fixes" only one of the two will swap red and blue. I plan to make iR sum the R channel and iB the B channel, then pass them to FromArgb in plain A, R, G, B order. Once nothing is crossed, the explanatory sentence in the comment can go. Green and alpha stay as they are.

The FromArgb call is shared with the other branch of the if. So I still need to check that whatever that branch assigns to iR and iB also means red and blue under the new argument order, or it will flip. A test should interpolate four samples with clearly different red and blue values through the weighted path and assert that the result's R and B match the weighted averages of the inputs' R and B. It should do the same for the other branch.